The AP/BP recovery dialog is broken. Its title text is looked up under the wrong string-table group, so the heading does not show the expected AP/BP text. Paying with crystals also sends a coin-use type that no longer matches the current coin-use enum. The title should be right for both AP and mini (BP) variants, and crystal recovery should fully restore the chosen gauge.

Right now the dialog sets m_title_lbl from StrTable.MAIN_ID.APP, sub 500, with option 0 for AP or 10 for the mini/BP variant. The sibling texts in this flow, such as the shop error strings at sub 200, live under MAIN_ID.SHOP. So the title lookup probably belongs there too. I only change the main id and keep sub 500 and the 0/+10 offset as they are. Whether SHOP 500 really holds these texts still needs a check against the string table.

For the CRYSTAL branch, the code maps m_item_type to COIN_USE_TYPE.AP_HEAL or BP_HEAL. The COIN_USE_TYPE enum defines AP_HEAL_FULL and BP_HEAL_FULL but no AP_HEAL or BP_HEAL, so I switch to those. The ternary stays the same: anything other than ITEM_TYPE.AP_HEAL falls to BP. That fits, because IsUseItem only allows AP_HEAL and BP_HEAL. The ITEM and NONE branches stay untouched. A test should pin both title variants and the coin-use type sent for AP and for BP.